Messages that carry a wrapped enum, such as EndGameNoti.EndType, BanNoti.Reason, ErrorCode, NoticeType and others, are not deserialized correctly by the precompiled MessageSerializer. The enum readers should take the value that protobuf-net has already positioned them on, so that these fields come through with the number that was actually sent.

Each of these static enum Read helpers currently acts like a full message reader. It loops on ReadFieldHeader, reads an Int32 for field 1 (last one wins), calls SkipField for everything else, and returns the incoming value when field 1 never appears. By the time these helpers run, though, protobuf-net has already consumed the header of field 1, and the reader sits on the number itself. Calling ReadFieldHeader again reads the wrong thing, so the loop misreads the value and possibly the fields that follow it. The fix is to drop the loop, the switch and the SkipField fallback, and to read one Int32 straight away. Each helper keeps its existing validation: the switch or range check that calls ThrowEnumException on out-of-range values.

I shouldn't try to repair the loop inside one helper. The same pattern repeats across all the generated enum readers, so each one needs the same edit, along with doc comments that no longer promise "absent returns unchanged" or "last wins". Tests should round-trip every valid enum value, check that an out-of-range number still throws, and check that the fields after the enum in the enclosing message still deserialize correctly.